On the receipt search form, the Search, Export to Excel and Close buttons sit inside the job search group box, so they move, hide or get clipped along with that group. They should belong to the form itself and stay reachable regardless of what happens to the search panel.

Right now the designer code adds btn_Search, btn_ExpToExcl and btn_Close to grp_JobSearch.Controls next to the criteria fields, grp_RcptDate, grp_RVEditDate, grp_RVAddDate and cmb_Cust. That makes the group box their parent, so their positions are relative to the group, and they take on its visibility, enabled state and clipping. These are form-level actions rather than search criteria, so I want them on the form alongside pnl_RowNo, grp_JobSearch, dgv_Receipts and dgv_ReceiptFooter. I'm only changing the parent, not adding a wrapper panel, since the form already holds its top-level pieces directly.

The catch is that each button's Location stays group-relative after the move. I need to check it against the form (ClientSize 1073 by 644) and shift it by the group's offset, or the buttons will land in the wrong place. Z-order also matters: I'm adding them to this.Controls before grp_JobSearch, which puts them in front of the group where they overlap. Anchors and event wiring should carry over, but I still need to look at them. The check for this is that each button's Parent is the form, and that hiding or disabling grp_JobSearch leaves the buttons visible and usable.